The main form no longer lines up with the shared serial and data code. The command set now lives in one enum under the nRS232 namespace, with different member names. The MData startup routine has been renamed, and so have several shared fields and classes. The form still uses the old command names, including misspelled ones such as CMD_HEATER_QEURY and CMD_READ_VALUE_QUEYRY, so the project does not build. The form should compile against the current names and send exactly the same command bytes, so device communication, log download and RTC/heater setup keep working.

Right now the main form calls MData.init() on load and builds every request with CMD.CMD_* members. In the receive handler it switches on CMD.CMD_*_RESPONSE values. The shared code around it has moved on. The serial class is now nRS232.cRS232, the write-time struct is MData.NT_W, and the DFU state is MData.DFU. The sibling forms now send nRS232.CMD.cmd_BASIC_INFOR_QUERY, cmd_HEATER_INFOR_QUERY, cmd_VALUE_QUERY, cmd_SN_SETUP and cmd_MODEL_TYPE_SETUP. Only this form still uses the old vocabulary, so it is what breaks the build.

I plan to rename references in this form only. I will not add aliases or keep a second enum with the old names. A parallel CMD_* set would be the very thing the other forms just moved away from, and it would bring back two names for one byte. I will also rename the startup call to the current MData method, which should be Initialize. I still need to check in MData that this method does what init did.

Most names map straight across, but a few need care because the new names describe the protocol differently. CMD_LOG_DOWNLOAD becomes cmd_LOG_INFOR_QUERY, which fits: the reply only carries the log type and the record count. CMD_LOG_DATA_TRANSFER_START becomes cmd_LOG_SEND_QUERY. The receive case CMD_LOG_DATA_TRANSFER_START_ACK becomes cmd_LOG_SEND_ERROR. The comment there already says that packet is treated as a failed start, so the new name matches what the code does. CMD_ACK becomes cmd_Received_OK. The serial-number and version responses map to cmd_SN_QUERY and cmd_VERSION_QUERY, and CMD_SERIAL_INFOR_DEFINE maps to cmd_MODEL_TYPE_SETUP. For each pair I need to confirm that the new member has the same byte value as the old one. A name that reads well but carries a different number would silently send the wrong frame.

RS232_Send_Command_Control needs the most attention. Its switch uses the command to choose how the payload is built: RTC fields, log type, heater settings, or the 0xF0 marker followed by 12 serial characters or the device type. The early return that skips RS232Command_Wait(2000) must still cover the same two commands, the received-OK reply and the log-send request. If either one falls out of that check, each such send will block for up to 2000 ms waiting for an ACK that never comes. The cmd_LOG_SEND_RETURN handler also sends cmd_Received_OK before it parses the packet, and that order has to stay.

One thing to watch in this switch: the response codes cmd_VERSION_QUERY and cmd_SN_QUERY appear both as receive cases and as send cases. If the new enum gives any two of these members the same value, C# will reject duplicate case labels, and the receive switch could end up matching the wrong branch. I need to check the enum values for collisions before I trust the mapping. Besides the CMD names and MData.Initialize, this form already uses cRS232, MData.NT_W and MData.DFU-style names, so nothing else should need to change. I will still search for any leftover CMD_ references or old class names once the other files settle.

A test should check that each command this form sends produces a frame byte-for-byte identical to the frame the old name produced, payload included for the RTC, heater, log-type, serial-number and model-type setups. It should also check that cmd_Received_OK and cmd_LOG_SEND_QUERY return true without waiting. Finally, it should feed a canned packet to the receive handler for each response code and confirm that the right branch runs, especially the log-send error path and the log data path.